In the command-line parse strategy, two branches that split a value into path and arguments name their local split results differently: one uses `splt`, the other `splitX`. These names are unclear and inconsistent. Give both the same readable name without changing any parsing behaviour.

There are two branches that split a value into path and arguments. The quoted-path branch splits on '"' into at most three pieces, taking the second as the path and the trimmed third as the arguments. The space branch splits on ' ' into at most two pieces, taking the first as the path and turning the remaining spaces into "[~]". The logic is fine. The problem is the local names: `splt` reads like a typo, and `splitX` hints at some meaning that isn't there. Someone reading the two branches side by side has to stop and work out whether the names mean anything different.

I'll rename both to `split`. They sit in separate blocks of the same if/else chain, so the same name won't clash, but I still need to confirm no `split` is already declared in an enclosing scope. The indexing, the Trim and Replace calls, and the `result` assignment all stay exactly as they are. Existing tests for quoted paths and space-separated arguments should still pass unchanged. They should confirm that "\"C:\a b\s.exe\" -x -y" and "s.exe -a -b" produce the same path and "[~]"-joined arguments as before.